Parts of the window-layout code are hard to read. Local names such as value and boundsA say nothing about what they hold, and several explicit casts to RectangleF and double are noise because the compiler already converts those values implicitly. I want this code tidied so the screen-overlap search and the layout-fitting transform read clearly. Behaviour must stay exactly the same: the same screen chosen for each window and the same scaled positions.

The overlap loop keeps a running maximum in value and an intersection rectangle in boundsA. For each screen it intersects the window's InitialBounds with the screen bounds, computes the area, and records index whenever the area is strictly greater. Renaming these to maxArea and intersection makes the purpose clear without changing the logic. The start value of float.NegativeInfinity stays. The strict greater-than also stays, so on a tie the first screen wins, and a window that touches no screen still takes index 0 because the empty intersection's area beats negative infinity.

The casts are the other source of noise. WorkingArea and ScreenManager.AllBounds are probably integer Rectangles, and System.Drawing converts Rectangle to RectangleF implicitly, so the explicit (RectangleF) casts add nothing. Before I drop them, I still need to check whether Utility.Transform has an overload that takes a Rectangle. If it does, overload resolution could pick a different method.

In the fitting transform, layoutBounds.Left and Top are probably float. Negating a float is exact, and multiplying by scaleRatio widens to double anyway, so the (double) cast changes nothing, provided scaleRatio really is a double. I will confirm its declaration so the product is not computed at float precision. The same kind of cleanup belongs in the sibling files: vague names like rect0, clientSizeInt and dockedPanelBounds, and redundant float casts in constructor arguments. A regression test should confirm that windows straddling two screens still go to the one with the larger overlap, that ties go to the lower index, and that the computed base offsets are unchanged.